In the gallery builder I cannot drag a furniture, light, artwork or surface item from its list onto the viewing window to place it. Pressing on an item and moving the mouse does nothing, and nothing ever lands in the gallery, even though the viewing window already gives drag-over feedback. Dragging from the lists should copy the item. Dropping a furniture, light or artwork item on the viewing window should place that object in the open gallery. Dropping any other kind of item should place nothing. This is the natural way to furnish a gallery, and right now the only route to it is dead.

In the designer setup, the viewing window gets a Paint handler, a DragOver handler (DoViewingWindowDragOver) and key handlers, but it has no DragDrop handler. The four object lists get their InitListView setup, and furniture and lights also get label-edit and DragOver handlers. None of the lists has an ItemDrag handler. So no list ever starts a drag, and even if one did, a drop on the viewing window would do nothing. DragOver alone can only show feedback.

I plan one shared ItemDrag handler, DoGeneralItemDrag, for all four lists rather than one handler per list. It calls DoDragDrop on the sending ListView with the dragged item and DragDropEffects.Copy. The item carries its own kind in its Tag, so the receiver can decide what to do and the source does not matter. I'll wire it onto furniture, lights, artwork and surfaces right after each InitListView call. That also puts it before the surfaces groups are added, which doesn't matter for dragging.

On the receiving side, DoViewingWindowDragDrop checks for a "System.Windows.Forms.ListViewItem" payload and passes it to PlaceListItem. That method is the same one the Objects bar's Add New commands will use. It places an object only when the Tag is one of Furniture, Light or Artwork. A surfaces item can therefore be dragged but places nothing, and so can a location item. I'm fine with that because the filtering lives in one place. The actual placing goes through Module1.PlaceObject, which handles unique naming and selection. The drop handler stays thin.

A test should call DoViewingWindowDragDrop directly with a DataObject wrapping a ListViewItem. Dropping two Chairs should give "Chair" and "Chair 2". A Light and an Artwork path should place a light and an object named after the file without its extension. A Location item should place nothing, and the undo stack should be dirty afterwards. The drag start itself needs a real mouse, so I'll leave that to manual checking. I also need to look at whether DoViewingWindowDragOver accepts ListViewItem data with a Copy effect, because otherwise the cursor may refuse the drop.